In the financing-margin pending-interest view, switching accounts while a pending-fee query is still running lets the older query's result overwrite the list for the new account. A failed query is also not handled. The list should show only the current account's pending fees, a failed query should leave the list untouched, and refresh should not race with the view.

Today the refresh captures AccountComprehensiveInfo.CurrentAccount and awaits CATSCreditPendFeeAdapter.Query. Whatever comes back is applied inside lock (_PendFeeLock): the list is cleared and refilled. The comment already admits that an account change during the wait does not cancel anything. A slow reply for account A can therefore land after the user has moved to B and replace B's rows. An exception from Query is not caught at this point. A second problem: the view over the list is built with ViewLock, but refresh locks _PendFeeLock. Those are different objects, so the lock does not actually coordinate with the view.

My plan is to wrap the await in a try/catch and simply return on failure, which leaves the existing rows as they are. After the await I compare the captured account reference with CurrentAccount and drop the result if they differ. Checking the reference is cheaper than adding cancellation tokens through the adapter.

For the mutation I will lock ViewLock, the same lock the view is built with. _PendFeeLock stays public because other code may still use it, and I will update its comment to say the list no longer depends on it.

Tests should check three things: a stale reply after an account switch leaves the list alone, a throwing query leaves the list alone, and an empty reply for the current account still clears it.